The transfer and damaged-stock dialogs on the inventory screen take their close callback under a parameter named `onExit`. That name reads like an event hook, not the action the dialog calls to close itself. The wanted outcome is a clearer, consistent name for this callback on both dialogs, so callers read naturally and nothing changes in behaviour.

Right now the inventory screen opens each dialog by calling `Initialize` on `TransferDialogContent` or `DamagedDialogContent`. It passes a lambda by the named argument `onExit`, which calls `HideTransferOverlay` or `HideDamagedOverlay`. The transfer call also passes `transferType`. Because these are named arguments, renaming the parameter on the dialog side breaks compilation here unless the call sites follow. So I am changing both calls to `closeAction` and leaving the lambdas, the overlay visibility toggling and the `IsTransferOverlayOpen` / `IsDamagedOverlayOpen` flags exactly as they are.

The parameter rename itself belongs in the two dialog classes' `Initialize` signatures. Any field or use of the old name there needs to follow too. I still need to check for other callers of those `Initialize` methods elsewhere in the project that pass `onExit` by name. Positional callers would be unaffected. Since this is purely a rename, a test only needs to confirm that opening each overlay and then triggering the dialog's close still hides it and clears the open flag.